GetCycleListFromDate throws when the demon master table has no CYCLE data loaded. It should return an empty race list instead, the same as it already does for a date that isn't listed. Screens that ask for the day's race activity should then keep working when that data is missing.

Right now GetCycleListFromDate passes this.CYCLE straight to Array.Find. If the table was loaded without a CYCLE field, that array is null and Array.Find throws ArgumentNullException. The method then never reaches its own "no matching day" fallback. The method already treats "day not found" as an empty MstDemon.Race array, and a missing table is the same thing from the caller's point of view. So the simplest fix is to treat a null CYCLE like an empty one: skip the search, leave cycle null, and let the existing fallback return the empty array.

I could instead default CYCLE to an empty array wherever the table is deserialized. But that depends on the loader, and the guard in the method covers every way the field can end up null. The summary comment should say that an absent CYCLE gives an empty result. One case stays as it is: a found cycle whose RACE is null still returns null. Tests should cover a null CYCLE, a date that isn't listed, and a matching date.